The unclaimed-shot report's "oldest" timestamp ignores rows that have vanished. When a report contains only vanished rows, or a vanished row is older than every present one, the timestamp comes out wrong, often as the current time. It should reflect the earliest first-seen time of every row in the report.

Right now the method builds `present` and `vanished` lists. It then computes `oldest` starting from `nowUtc`, and only present rows that still have an entry in `suspects` lower it. Vanished rows are pulled from `suspects` with `suspects.Remove(shotId)` during the loop. By the time `oldest` is computed their `FirstSeenUtc` is gone. A report made up only of vanished rows therefore gets `nowUtc` as its oldest time.

I can't do the lookup afterwards, because the suspect entry no longer exists. So I'll track the running minimum at the point of removal, in a local that starts at `nowUtc`. It is lowered only for the vanished rows actually added, meaning unreported ones. Already-reported suspects are dropped without counting. That local then seeds the existing loop over present rows. A test should cover three cases: a vanished-only report returning that suspect's `FirstSeenUtc`, a vanished row older than the present ones winning, and a reported vanished suspect not affecting the result.